The names used to describe how an installed item's version is checked are misleading. The file-prefixed check types (FileVersion, FileDate, FileExistance) also apply to registry items, "FileExistance" is misspelled, "UserConfirm" does not say what the check does, and the registry source is called RegistryKey although it reads a value. The date-based edition check is also named differently in different places. I want short, accurate names that mean the same thing everywhere, with no change to how items are detected or compared, so the code and the plan files are easier to follow.

The item-version code switches twice on item.VersionCheckType. The first switch reads a raw string from the file: FileVersionInfo's FileVersion, the last-write time in the "s" sortable format, the path itself for an existence check, or "1" for the user-confirm case. The second switch turns that string into a comparable object: Convert.ToDateTime, new Version, the string itself, or an empty string. Registry items take their string from GetRegistryValue and then go through the same second switch. So the "File" prefix is wrong for half the sources, and RegistryKey hides that a value is read. I am renaming the members to Version, Date, Exists and Text, and the source to RegistryValue. The comment on the registry branch gets the new names. Every branch keeps its current body, so behaviour stays identical.

I am renaming rather than adding aliases or leaving the old names deprecated. Keeping two spellings of the same check would carry the confusion forward. The compiler catches every switch that still uses an old name, so the sweep is mechanical. The net-side VersionCheckType gets the same treatment: the edition comparer and the dependency reader and writer test for Date instead of BuildDate and ByEditionDate.

The real risk is anything that stores these names as text. The dependency code writes VersionCheckType.ToString() and reads it back with Enum.Parse, so server data and existing plan files that still say ByEditionDate would stop parsing. I still need to check whether older data has to be mapped on read, and how any project or plan files record AvailabilityCheckType and ItemVersionInfoType. A test should pin down that each renamed check type yields the same sVersion and objectVersion as before for a file and a registry value. It should also confirm that a dependency line written with Date parses back to Date with its EditionDate.